The settings panel opened from the login screen does not work. Its resolution, quality, speed, avoidance, auto-drive, invert, guide, advanced and exit buttons never get hooked up, so the panel fails as it opens and nothing chosen there is applied or saved. Players should be able to open settings from the login screen, change resolution, quality, volumes and control mode, see each change take effect at once, and find it still in place after a restart.

In SystemSettingPrefab the button and toggle arrays (_Button_backAdvancedBtns, _Toggle_resolutionSelectionBtn, _Toggle_qualitySelectionBtn, _Button_guideBtns, _Button_advancedBtns, _Button_exitBtns, _Toggle_SpeedBtn, _Toggle_AvoidBtn, _Button_autoDriveBtns, _Button_invertBtns) are plain private fields with no initializer. Unity does not serialize them, so they are null when Awake runs, and Awake fills them by index. Writing into a null array throws, which probably stops Awake partway and leaves the later listeners unwired. The length of each array belongs to the view: the prefab knows how many resolution or quality toggles it has. I mark these arrays [SerializeField] so the inspector supplies their size while they stay private. Allocating them in Awake with fixed lengths is the other option, but that copies counts from the prefab into code, and the two drift apart as soon as someone adds a toggle. _Toggle_controlTogs stays as it is, since it is probably built in another way; I still need to check that. _Transform_equipmentObjs already has an inline list.

The prefab itself also has to change. Each serialized array needs a size that matches the number of children Awake indexes. An array that is too short still throws, so I need to check every count. The test should open settings from the login panel, pick the second resolution and second quality, set the background and sundry volumes, and switch to control mode 1. It should check that each change applies at once: screen width, music volume, listener volume and the percentage text. Then it should close the panel, restart, and confirm that the toggles, slider values and PlayerPrefData are restored.